The footer's primary button can be hidden only by giving it empty text, and the footer has no place for a short line of text. On the terms of service page, "Create account" should not appear until both checkboxes are ticked. Until then, the footer should show a hint in the button's place asking the user to agree. Pages need to hide the primary button while keeping its text, and to show or hide a centred label below it. Both should be bindable from the view model, and footers that use neither must look and behave exactly as they do now.

Today DefaultLayout builds a VerticalStackLayout named Buttons with a spacing of 12. The layout holds one loading button made by CreateButton("Primary"). CreateButton binds the button's text, command, enabled state, loading state and style to the layout's {prefix}Button… properties. Its IsVisible comes from a single Binding on {prefix}ButtonText through HasTextConverter, an IValueConverter that returns true when the text is not empty. Secondary buttons in the derived layouts go through the same method. So text is the only thing that controls visibility, and the footer has no room for anything but buttons.

The terms page needs two things. First, it must hide the primary button while the text stays set; blanking the text from the view model would tie visibility to content and spread the logic around. Second, it needs a hint line where the button would be. I'm adding PrimaryButtonIsVisible, defaulting to true so existing footers are unaffected. I'm also adding LabelText and LabelIsVisible, the latter defaulting to false so no footer gains a label it didn't ask for. The label is a Label with the LabelMediumFontSize style class, centred horizontally. It is appended to Buttons after the primary button and bound to those two properties with this layout as the source.

The button's visibility now depends on two inputs. A second SetBinding on IsVisibleProperty would simply replace the first, so that is not an option. Wrapping the button in a container with its own visibility would add a layout level to every footer only to serve one page. I'll turn the IsVisible binding into a MultiBinding and make HasTextConverter an IMultiValueConverter. It returns true when the first value is non-empty text and every value after it is true. The extra PrimaryButtonIsVisible binding is added only when the prefix is "Primary". Secondary buttons pass a single value, and All over an empty sequence is true, so their behaviour stays the same. ConvertBack keeps throwing, since visibility never flows back.

Edge cases: the converter checks `v is true`, so a null or not-yet-resolved value hides the button rather than throwing. That is acceptable because the default is true. The label's visibility does not depend on its text, so a page that sets LabelIsVisible without text gets an empty row plus spacing. That is the caller's choice. The class summary and CreateButton's comment need updating to mention the label and the new visibility rule.

The derived layouts still need a look. The summary says they put their secondary buttons above the primary one. If any of them appends to Buttons instead of inserting at a fixed index, its buttons would now land below the label. Or if one inserts at an index counted from the end of Buttons, the new child would shift where its buttons go. Then the terms of service page itself, probably its view and view model, must bind PrimaryButtonIsVisible to "both boxes ticked". It should show the agree text through LabelText while they are not both ticked.

The access test should pin down the user-visible flow. After the "Create account" flow is started, ticking one box must leave no "[Create account]" button on screen and must show AppResources.TermsOfServicePage_Agree. Ticking the second box must remove that hint, and tapping "[Create account]" must then go on to AccountCreatedPage.